The compress handler works out the output folder from `txtCompressSave.Text` with the same substring expression in three places: the existence check, the "doesn't exist, create it?" prompt and the folder creation. Any later fix to that expression has to be made three times, and the copies could drift apart. I want the folder worked out once, with the behaviour left as it is.

Right now the existence check, the message shown to the user and the `Directory.CreateDirectory` call each build the same expression. That expression takes `txtCompressSave.Text` up to and including the last `Path.DirectorySeparatorChar`. The nearby comment says this means an archive in the root checks the separator alone. The text box can't change between these statements, so working it out three times adds nothing but noise. The real risk is that someone later edits one copy and leaves the others, so the prompt names one folder while a different one gets checked or created. I'll store the result once in a local `outputFolder` and use it in all three places. I'm not moving it into a helper, because this handler is the only place that needs it here.

Behaviour stays the same in every case, including when the text has no separator. Then `LastIndexOf` returns -1 and the substring is empty, exactly as before. Nothing else in this file has to change. The same cleanup is going into the config class, which pulls out the repeated "My Documents" prefix. A test should check, for a nested path and a root path, that the prompt shows the folder that gets checked and created, and that Cancel still returns.